When an order item service is loaded from a data row, its related partner ID is wrong: it ends up holding the group ID. The partner, raste and group values from the row should each stay in their own property so order items link to the right partner.

In the row-loading Initialize method of the order item service value object, RasteID and GroupeID are read with chained assignments that also write into RelatedPartnerID. The first chain sets it to the raste value, and the second sets it again to the group value. The existing comment already notes this. Whatever partner ID was read from the row earlier, probably from the relatedPartnerID column, is lost. I see no reason for RelatedPartnerID to depend on raste or group, so the chains look like a copy slip rather than intent.

The fix is to assign RasteID and GroupeID on their own and drop the stale comment. IsChange is still reset to false afterwards. A test should build a row with three different values for relatedPartnerID, raste and groupID. It should then check that each property keeps its own value. Distinct values matter, because equal ones would hide the overwrite.